Giving a device a new address by pressing its program button does not work. The device acknowledges the new address, but the add-device-by-button window never gets that reply. The window therefore fails even though the device took the address. The reply must reach the device being addressed so the operation reports success.

The receive dispatcher in DeviceCommon switches on the command code and hands each frame to the matching queue. 0xE5F6 sessions go to CMD_E5F6Queue under a lock. There is no case for 0xE5F8, so the acknowledgement of a new address falls through and is lost. CMD_E5F8Device holds the device found by the button search. The object waiting for the reply is probably that device's CMD_E5F8Queue, which stays empty, so the modify step times out.

I'll add a 0xE5F8 case that adds the frame to the CMD_E5F8Queue of each device in CMD_E5F8Device. I iterate over a ToArray snapshot so that a window clearing or adding to the list on another thread doesn't break the loop. I deliver the frame, not the session, because I assume the per-device queue expects frames; that still needs checking. The test should read the pressed device 1:30 and assign it 2:40. It should then check that a second button read finds nothing, and that a bus search returns 1-31 and 2-40.